In the column-width-changed handler, the local holding the resized column is named `treeList`. That name shadows the form's tree list field, so readers have to work out which tree list each line means. Rename it so the handler reads clearly and stays safe to edit.

In treeList_ColumnWidthChanged I put e.Column into a local called treeList. The body then uses both that local and this.treeList. The width line subtracts treeList.VisibleWidth, meaning the column, from this.treeList.ViewInfo.ViewRects.ColumnPanelWidth, meaning the grid. It behaves correctly, but it rests entirely on whether the "this." prefix is there. If someone later drops "this." while editing, or adds a line that refers to the grid without it, the code would quietly pick up the column and go wrong.

I'm renaming the local to column and using it for both the AbsoluteIndex check and the VisibleWidth term. I prefer that to using e.Column at every reference, because one descriptive local keeps the long width expression short. Nothing else changes: column 1 still takes the panel width minus column 0's width minus TotalWidthOfColumnsRightOf(1). Existing tests of that resize arithmetic should still pass unchanged. I still need to check the rest of the handler for other uses of the old local name.